The dead menu's Respawn button fails when the hero is Zark. It only brings back the Player hero, so a level whose hero is Zark cannot be respawned from the dead menu. Respawn should also work for Zark, reactivating him with full lives before the level reloads.

Today DeadMenu.Respawn reads player.transform.position.x inside a try. If that succeeds it calls Player.Respawn0(true). If it throws, the catch flips player's active state and calls Player.Respawn0(false). The comment says the throw comes from a destroyed player, but a dead hero is really just inactive and not found, so the comment needs rewriting. Both branches only know about Player. In the generated level the hero tagged Player is a Zark, so Player.Respawn0 probably throws there and nothing brings Zark back.

I'll wrap each Respawn0 call in its own try and fall back to Zark.Respawn0 with the same flag. That keeps the existing Player path untouched and avoids restructuring the outer try/catch. The scene-reload code after the try stays as it is. A test should kill Zark with lava, call Respawn, and check that Zark is active with maxlives, the dead menu is hidden, and Dialogue is active. After the frames run, it should check that loaded level 2 has a Zark with 4 lives and no DeadMenu. I still need to look at whether PauseMenu's Respawn needs the same fallback.